The program is dropping support for the DR400Av1 modem, but the tests still drive its firmware view, convert an Av1 to an Av2, and check that an Av1 refuses Ethernet service. Those tests must go so the suite reflects what actually ships. The firmware test class summary also carries the cryptic tags "J9" and "J13", which mean nothing to readers and should be removed.

Today `Av1FirmwareViewRestartsTheModemAndUploads` points `ServiceName` at `Av1Port` and opens `DR400Av1_FirmwareView`. It loads a file, clicks `buttonUpload` and waits for "The firmware has been uploaded." In the radio-modem form tests, `ContextMenuAddsARadioToADr400AndConvertKeepsTheMappedValues` converts a DR400 and then a `DR400Av1` into `DR400Av2`. The ports test also places an Av1 and expects "cannot be served over Ethernet" before it goes on to the ETH flow. Once the Av1 types are gone from the program, none of this compiles.

I remove the firmware test and the Av1 step in the ports test outright rather than rewriting them against Av2, because the Av2 firmware and loader paths already have their own uploads in this class. The context-menu test mixes a DR400-to-Av2 conversion with the Av1 one. I drop it as a unit, but whether the DR400 conversion and the `radioV1ToolStripMenuItem` path are still covered elsewhere needs a look. After that, `Av1Port` and any Av1 helpers in `Drive` may be unused and should be checked. The ports test should still assert the port names, including ETH as the last entry, and still run its answered ETH dialog.